In the designer for the edit box control, the predefined style commands (Default, Orange Box, Red Alert, Light Sky, Money Blue) apply the new style to the control before the designer is told the Style property is about to change. Listeners that capture state on the "changing" notification, such as undo and change tracking, therefore see the already modified style. Undo may not restore the previous look, and serialization bookkeeping can be inconsistent. Each style command should announce the change first, then apply the style, then report that it is done, matching the normal designer contract.

Each handler, for example OnDefaultStyle, currently calls the matching setter on m_EditBox first, such as SetDefaultStyle or SetOrangeBoxStyle. Only after that does it call RaiseComponentChanging for the "Style" property descriptor, and then RaiseComponentChanged, passing null as the old value and m_EditBox.Style as the new one. Each raise sits in its own try with an empty catch. The summary comment above the handlers says exactly this: the style is changed directly, then the notifications follow.

That order breaks the designer's contract. ComponentChanging is the point at which the undo engine and other change services snapshot the component's current state. Because the setter has already run, the snapshot holds the new style, so undoing one of these commands probably restores the new style instead of the old one. Any service that reacts to ComponentChanging by rejecting the edit, such as a check-out or read-only check, is also bypassed because the mutation has already happened.

The fix is to move each setter call between the two try blocks. That gives changing, then mutate, then changed, in all five handlers. I considered wrapping the work in a DesignerTransaction or setting Style through its PropertyDescriptor. Either would route through the change service automatically, but both would restructure handlers that already have the right notification calls and only have them in the wrong place. Reordering is the smallest correct step. I am keeping the null old value, since the comment documents it and changing it is outside this task. I am also keeping the empty catches, so a failed notification still does not abort the command. One consequence: if RaiseComponentChanging throws, the swallowed exception does not block the mutation. That matches the current behavior, where the mutation always happens. The summary comment needs rewording to describe the new order.

Nothing outside these handlers should need to change. The Set*Style methods on the edit box are called the same way, just later. All five handlers share one shape, so I will apply the same reordering to each and not leave one behind.

A test should host the control in a design surface, record the Style value seen in a ComponentChanging handler, and invoke each style command. It should assert that the recorded value is the old style, and that ComponentChanged reports the new style. An undo test would also help: apply a predefined style, undo, and check that the previous style is back.